When a user's Google Calendar has more events than fit in one page of the events list, only the first page is read. Events on later pages never get presence triggers, so status changes for those events silently don't happen. Every event in the requested window, on any page, should produce its trigger.

Right now the sync builds an `EventsResource.ListRequest`, calls `ExecuteAsync` once, and iterates `events.Items`. It ignores `NextPageToken`, so anything past the first page is dropped. The fix is to keep re-executing the same request with `PageToken` set to each page's next token until none is returned, and to collect all items before building triggers. Reusing the request keeps the filters and the `StartTime` ordering the same on every page. I keep reading the time zone from the first response, since it describes the calendar rather than the page. Empty follow-up pages just add nothing. While I'm here, `Dispose` removes the dictionary entries before the splitter finishes. I want to defer `RemoveAllActionFromDictionary` until `splitterBlock.Completion` has finished, so the blocks aren't dropped while work is probably still flowing through.

The test should serve two pages from the stubbed events endpoint. It branches on whether `pageToken` is present and puts one event on each page: an out-of-office event first, then a default-type event. It then waits until the user's job in the `GoogleCalendarSyncService` group has two triggers. That assumes both event types map to a profile, which is probably true but worth checking against `GetProfileName`.